The room registration screen code no longer builds against the shared building definitions. Those enumerations are now nested inside a common Building type, and their members carry Japanese names that match the labels users see, such as 夏期/冬期, 窓ガラス and 風速2…風速10. Every reference in this file still uses the old namespace import and the old member names. The file needs to compile and behave as before against the new definitions: draft air volumes, structure name lookup, room and structure sorting, and height propagation to structures. Until then the room screen cannot be built at all.

This file imports the building enumerations as a namespace. It refers to members like SeasonType.Summer, WindSpeedType.x0, ComponentTypes.窓, SashDraftDirectionType.Manual, SashDefaultType.Default, SashDraftCalcType.SashDraftVolume, SortType.RoomNumber and StructureSortType.RoomStructure. The shared definitions now live as nested types inside Belnedex.CommonEntity.Building. A plain using of that name no longer brings them into scope. The member names have also changed, so nearly every branch in the draft calculation, the name lookup and the sorting fails to compile.

The scoping part is mechanical. Switching to a static using of Building exposes the nested enums under their short names, so the bodies can keep writing SeasonType, ComponentTypes and so on. The other option is to qualify every reference as Building.SeasonType, which is noisier and diverges from the sibling files, which already use the static import. One thing to watch: if Building also nests a type named Room, plain references to Room can become ambiguous with Model.Entity.Room. The progress file had to qualify its cast for this reason. In this file the code works through RoomDc, so it probably is not affected, but the compiler will tell me.

The renaming is where care is needed, because it is a semantic mapping and not a textual one. Summer and Winter become 夏期 and 冬期. The wind-speed values line up one-to-one with the WindSpeed02 through WindSpeed10 columns of AluminumSashDraftVolume, so x0 through x4 become 風速2 through 風速10. The initial speedtype value follows as 風速2. The direction check for the most frequent wind becomes 最多風向の影響方位. The "no extended sash" sentinel becomes 直接入力, and the "show volume" category becomes 計算する. The sort kinds become 室番号順 and 階_室名順, and the structure sort becomes 構造体区分_方位順. The window component becomes 窓ガラス. In the name-lookup switch the other component cases take their new names: 土間床, 屋根, ドア, 天井_床, 外壁, ピロティ床, 内壁.

The floor-height and ceiling-height propagation filters are the ones I trust least. Old 床, 天井 and ｺﾝｸﾘｰﾄ天井 have no obvious single counterpart. The progress file's own mapping treats 天井_床 and 単体天井 as the inner ceiling and floor kinds. So the members I pick for these two filters need checking against the enum definitions and the intended behaviour. If they are wrong, heights will be pushed onto the wrong structures with no compile error.

Several behaviours must stay exactly as they are. The DraftSash lookup casts the enum to int and compares it with AluminumSashID, so the underlying numeric values of SashDefaultType must not have shifted. I should probably confirm that. The wind-speed switch still has no default, so speed carries over from the previous structure or season when the type is unmatched. Sorting falls through to the incoming order for other kinds. Structures without a name still keep their old SortIndex. A null DraftSash volume row is a separate concern I am not touching. Other files that use these enums need the same treatment, and the progress and sheet files are already being converted.

Tests should pin down the following. Summer and winter draft volumes per area and totals come out identical for each wind-speed setting. The "夏期=× 冬期=×" string appears only when the calc category is 計算する. Window and structure names resolve for each component kind. Both room sort orders and the structure sort produce the expected SortIndex values. Floor and ceiling heights land on the correct structure kinds.